Version IDs built from a version string do not compare correctly against the thresholds, which are written like 17,957,462 for 17.957.462. The string-built ID should follow that same form. Also, a second number in the thousands is wrongly taken as an already complete ID.

Today the string constructor of MCVersionInfo packs Major, Minor, Build and Revision into one byte each by shifting and OR-ing. The existing comment already admits this only orders correctly while every part stays within 0..255, and an unset Build or Revision of -1 sets every bit. Real versions such as 17.957.462 have parts far above 255, so the bytes spill into each other and the resulting VersionID means nothing against thresholds written as 17,957,462. I will build the ID decimally instead, as Major times a million plus Minor times a thousand plus Build, and drop Revision. This keeps correct ordering as long as Minor and Build stay below 1000. How ParseVersion fills in a missing Build still needs a look.

The two-number constructor takes version1 as a complete ID whenever it is above 1000. That misreads ordinary second numbers in the thousands. I will raise the cutoff so that only 100000 or more counts as complete, and smaller values combine as version0 times 100000 plus version1. Tests should pin down that "17.957.462" gives 17957462, that ordering holds across a Minor above 255, that 3 and 5 give 300005, that 3 and 1500 combine, and that a value of exactly 100000 passes through unchanged.